A player who has never played, or has no saved score on a difficulty, can be handled wrongly on the main menu when deciding whether to skip the instructions screen. High scores should be read in one consistent way across the game. Only a best score above 5 on Easy, Medium or Hard should count as experience.

Today Start() converts three raw stored strings, "HighScore", "HighScoreHard" and "HighScoreMedium", with Convert.ToInt32. Any best score above 5 sets isExperienced, and the catch treats a failure as a new player. Those keys are spelled inline here. The easy one has no suffix, so this spot can drift from wherever scores are saved. I want the check to go through Score.GetHScore with "Easy", "Hard" and "Medium", so the lookup lives in one place. A hand-rolled TryParse here would only duplicate that logic.

The edge case is a missing value. The comment should say it counts as 0, so that player stays inexperienced. A non-numeric value still throws into the catch. I should confirm that GetHScore really behaves this way and maps the difficulty names to the same storage keys. A test should cover no stored scores, a score of exactly 5 (not experienced), a score of 6 on any single difficulty (experienced), and a garbage value.